Level 3 cannot be played through as a real run. The goal sits before the props, so a player reaches it without using any of them. Only a couple of coins are on offer, so the fifty coins for the third star can't be earned. Nothing in the level gives sticky puke, so the sticky block is useless. Several props also can't be got past as they are placed. I want one continuous run from the start, past every prop, to a goal at the far end, with every egg and fifty coins collectable along the way.

Right now `PropsLevel.Build` adds a ground box from x 40 to 130 on top of the shared layout. It places two coins and three golden eggs, puts the super secret behind the start, and lines the props up on that extra ground. The layout's own "Goal" stays where it was, before the props, so finishing the level never touches them. With the two coins here plus the layout's one, a run tops out far short of fifty. That is why the score test fakes 49 coin pickups through the messenger instead of collecting them.

Several props also don't work in a real run. The trampoline at 30 launches with a jump distance of 3 by 5, but the sticky pool sits at 36, so nothing ever lands in it. The float switch is a one-unit pad at 113.5, with the lift at 116 and the gate at 118. Stepping off the switch to walk to the gate sets the gravity float's direction back down. That drops the value below the top, and the `FloatUpdateTrigger` shuts the gate in the player's face. The sticky block needs a sticky player, but no egg here hands out sticky puke. It is also only 3 tall and rises by 1 when held, so it is no obstacle that sticking helps with.

My plan is to keep the layout and lengthen the run. The props ground goes out to 155, and I move the layout's "Goal" to 146 by finding it by name. Rebuilding the goal here would mean duplicating whatever the layout hangs on it. Finding it by name does assume the layout keeps calling it "Goal", which is worth a look. I shift every prop right by roughly ten units to make room, keeping each in its own bay. The pool moves to 46.5, where the trampoline at 43 actually throws the player. I also raise the patrolling platforms other than the loop one, and the dimension platforms, by half a unit, probably so the player clears under them while running.

For coins, I drop the two loose ones and lay a row of 49, half a unit apart, starting at 16 past the pit. With the layout's coin that makes exactly fifty. To keep the hierarchy tidy, I give `LevelScenes.Coin` and `LevelScenes.Box` an optional parent and group the row under one "Coins" object. Because the parent defaults to null, existing callers stay unchanged.

The float switch becomes a wide trigger from 123 to 127, spanning the gate at 125, with the lift moved to 129.5. A player waiting at the gate is then standing on the switch, and the float rises and opens the gate. Once he walks on past 127 the gate shuts behind him, which is fine. Before the block I add a grounded perch with a sticky `PukeLevel.AbilityEgg` at 134, 2.2. The block becomes 6 tall and its end point moves 3 down instead of 1 up, so holding its side sinks it and carries him over the top. When he lets go, it rises back.

Tests have to follow. The egg-and-pit test now expects "1" coin before the pit, since the coin at 3 is gone. The trampoline test should put the player at 43 and assert that he reaches a top of about 5 and then gets exactly one pool bounce. The old score test, with its faked pickups, goes away. In its place comes a real play-through of level_03: left to the secret, back along the coin row, then through every prop to the goal. It should record each prop's messages and assert three stars, no added time and the completionist achievements.